The image helpers behind uploads and thumbnails leak GDI+ objects. MakeThumbnail opens the source picture from disk and never releases it. Save() does the same with the uploaded image, the logo file, the working bitmaps and graphics, and the font and brush used to stamp text. Until the garbage collector runs, the source and logo files can stay locked and native handles pile up under load. Every one of these objects should be released as soon as it is finished with, including on early exits and errors, and the saved images must come out the same as now.

Each object in this file comes from Image.FromFile, Image.FromStream, new Bitmap, Graphics.FromImage, new Font or new SolidBrush, and each is held in a plain local or passed inline into a call. None is ever disposed. GDI+ keeps a file opened with Image.FromFile locked for as long as the Image lives. So in MakeThumbnail the original file, and in Save the logo read through Fetch.MapPath(logopath), stay locked until finalization. The Bitmap and Graphics pairs and the per-call Font and SolidBrush hold native handles too, and under steady uploads those only come back when the GC decides to run.

The fix is to give each of these objects a deterministic lifetime. Most of them live until the end of the block they are declared in. originalImage and img are read throughout their methods, and changeIntoBitMap with graphics is drawn on and then saved. For these I want C# 8 using declarations. They dispose at the end of the enclosing scope, on every return path and on exceptions, and they do not push the long drawing code another level to the right. An explicit Dispose at the end would miss the early exits and the throws, and wrapping each in try/finally would bury the logic. I need to confirm the project's language version allows using declarations. The Font and SolidBrush in the DrawString call are different, because they are needed for exactly one call. There a braced using statement with a named textfont and brush is clearer, and it matches how the captcha drawing code is being tidied in the same pass.

Scope matters for correctness. The logo image is declared inside the add == 1 branch, so it is disposed when that branch ends. I have to make sure nothing after that branch still uses it. The two changeIntoBitMap/graphics pairs sit in separate blocks of Save, so each is freed at the end of its own block. Using declarations dispose in reverse order, so graphics goes before the bitmap it draws on, which is the right order. I also have to check that img, the bitmaps and originalImage are never returned, stored in a field or handed to something that outlives the method. Disposing img does not close file.InputStream, and that is fine because img is disposed before the stream goes away.

There is a nearby comment before the colour-code check that says execution carries on after Prompt returns. The note I want there says Prompt ends the response, so a served request does not go on to parse the colour code. I should confirm that in drameza.UtilityHandler.Prompt before writing it. Either way, the using declarations above still clean up if control leaves early.

The output has to stay the same. Interpolation and smoothing settings, DrawImage sizes, the Convert.ToInt32 rounding and the Jpeg save calls stay as they are. Only the lifetimes of the objects change.

A test should pin down three things. First, after MakeThumbnail returns, the source file can be deleted or overwritten right away. Second, the logo file is likewise free after a Save with add == 1. Third, saved outputs are byte-identical to before for the thumbnail modes and for the text-stamping path. A loop of many Save calls with the process handle count watched would show that GDI objects no longer grow.